The effect classes in ixrerio.effects name their local ShaderFlags variable inconsistently. One uses myFlags, another uses nShaderFlags. Both should use the same plain, descriptive name so the shader-loading code reads the same in every effect and is easier to compare and maintain.

In this effect's init code, a local called myFlags starts at ShaderFlags.NotCloneable. It then gets the forced software vertex and pixel shader no-optimization flags ORed in and is passed to both Effect.FromFile calls, for data/solu.fx and data/aalto.fx. FEffect_shaderObject does the same job with a variable called nShaderFlags, which carries a Hungarian-style prefix. The two names mean the same thing, and neither matches the other. I want one name, shaderFlags, used in both places. It says what the value is without a prefix or a possessive.

This is a pure rename of a method-local variable. The flag values, their order of combination and the FromFile arguments stay exactly as they are, so behaviour does not change. Nothing outside these methods can refer to the locals. The only things to check are that every use is renamed and that shaderFlags does not clash with another identifier in scope. Other effect classes probably use the same pattern and still need a look. No new test is needed beyond the project still building and the effects loading as before.